In the ECPropertyPane loop that checks whether the selected property values all sit on one level, the locals are called propVal2 and element2. These names say nothing about what they hold. Give them meaningful names so the level-matching logic is easier to read and maintain, and leave its behaviour unchanged.

The loop walks the enumerator. For each item that casts to IECPropertyValue, it takes the value's Instance.ReferenceObject as an Element. Values that are not elements are skipped. The first element found is stored in element, and any later element with a different LevelID sets matchedLevels to false. The logic is fine, but the "2" suffixes read as if there were a second copy of something, when they really mean "the item being looked at on this pass." That makes the comparison against the stored element harder to follow. So I rename them currentPropVal and currentElement, which sets them apart from the first-seen element they are compared with.

This is a pure rename within the method. The null checks, the first-element assignment and the LevelID comparison stay exactly as they are, and the existing comment about skipped non-element values still applies. The same kind of cleanup is happening in other files alongside this one. The method's behaviour does not change. Any existing test of level matching, with mixed levels, same levels, and non-element references, should still pass untouched.